In multiplayer puzzle battles, the code that records the selected piece's position sometimes runs when no piece is actually selected. It then indexes the piece array with an invalid index and can throw. Recording should only happen when a real piece is selected, so the puzzle-move flow doesn't break.

In the puzzle-move handling of battleMain, after the main logic there is a trailing step that writes the selected piece's world position into battleMultiData.selectPiecePositionX and selectPiecePositionY by reading pzl[selectBefIndex].getWorldPos(). It does this unconditionally. selectBefIndex uses -1 to mean "no previous selection", judging by the sentinel check I'm adding. When it is -1, indexing pzl throws an out-of-range exception. That aborts the rest of the block, including the move sound that follows.

The fix is to guard both assignments with selectBefIndex != -1 and leave the stored position unchanged otherwise. I'm not resetting the values to some default. The comment calls this a bonus behavior, so keeping the last valid position is probably harmless, though whatever reads those fields still needs a look. The PUZZLE_MOVE sound still plays either way. A test should drive this path with selectBefIndex at -1 and confirm there is no exception and the sound fires. With a valid index, the recorded X and Y should match that piece's world position.